The line detail page's code-behind is hard to read and maintain. Type names carry full global namespace prefixes even though the namespaces are already imported. Boolean properties are set through ternaries like "x ? true : false". Some text fields go through ternaries that return the same value either way. Variables have misleading names: the phone handler's value is called certTypeString, and the signature stream is stream1. I want this file cleaned up so it reads clearly, with exactly the same on-screen behaviour as today: the same visibility, colours, alerts, dialling and email.

The page builds its detail view from a single manifest record. In the refresh path it copies text fields into labels, sets each control's IsVisible, colours the phone and email buttons, and passes the contact values to the click handlers through CommandParameter. Almost every assignment is wrapped in noise. `tvCompanyName.Text` and `tvSalesOrderIDs.Text` use "== \"\" ? \"\" : value", and both branches produce the same string. The same pattern sets the two CommandParameters. The visibility lines have the shape "cond ? true : false". The hold flag nests a ternary that first tests for empty and then for "True". The class attribute, the base class and the NavigationPage calls spell out `global::Xamarin.Forms...`, yet the same file already uses Color, ImageSource and Button unqualified. So the Xamarin.Forms namespace is already imported, and the prefixes add nothing.

My aim is a purely mechanical simplification in which each expression keeps its exact value. I checked each one. "x == \"\" ? \"\" : x" is x in every case, including null, because a null fails the equality and returns itself. "cond ? true : false" is cond. For the hold status, an empty string is already not equal to "True", so the outer test can go and the result is `res.OnHoldStatus == "True"`. "count == 0 ? false : true" becomes "count != 0". The attribute shortens to `[XamlCompilation(XamlCompilationOptions.Compile)]` through the existing Xaml using, and the base class becomes plain ContentPage.

In the click handlers the sender's CommandParameter is cast to System.Object before ToString is called. CommandParameter is already typed as object, so the cast does nothing, and calling ToString directly resolves to the same virtual call. A null parameter throws in both forms, so that does not change. I am renaming certTypeString to phonenumber because it holds a phone number, not a certificate type. I am renaming stream1 to signatureStream. The lambda still captures and returns that one stream instance, which the existing comment describes.

I considered going further. I could use string.IsNullOrEmpty, or line up the visibility check against " " with the empty-string checks used for the colour and parameter. But either would change behaviour for null or space values, and this task is strictly a readability pass. Whether the space comparison is right needs its own look and its own decision. So I am keeping every literal and every operator exactly as it is today, and only removing redundant wrapping.

Nothing outside this file should need to change. The public members, handler signatures, control names and the constructor all stay the same, so the XAML bindings to OnPhoneClick and OnEmailClick still resolve. I need to confirm that the file has the Xamarin.Forms using in scope so the unqualified NavigationPage and ContentPage compile. The unqualified Color and ImageSource strongly suggest it does.

A test should pin down equivalence across the edge values. For each field, feed records with an empty string, a single space, a normal value, and -1 for the numeric ones. The test should assert the resulting IsVisible, Text, BackgroundColor and CommandParameter. For the hold label, it should cover "", "True", "true" and "False", and only "True" should show it. For btnLines, it should check item counts of zero and nonzero. For the handlers, an empty parameter should raise the alert, and a non-empty phone number should reach MakePhoneCall unchanged.